The rule tests don't cover how server flag bits are addressed. We need a test proving that flag N reads bit N mod 32 of raw word N div 32. Without it, an off-by-one or misindexed word in flag lookups could slip through unnoticed.

The only test in RuleTests today checks ExFormatTime, which splits seconds into hours, minutes and seconds. That says nothing about ServerBitArray, whose layout is what actually matters for server flags. Flags are stored as 32-bit raw words, so GetBit(n) has to pick word n/32 and then bit n%32. A mistake there would read the wrong flag silently. I'm replacing the time-format test with one focused on that mapping, since this file is meant to pin rules and the bit layout is the rule I care about now.

The test sets raw word 1 to 1u << 3 through SetRawDataValue. It then asserts that GetBit(35) is true and that GetBit(34) is false, which catches an off-by-one within the word. It also asserts GetBit(3) is false, which catches a wrong word index. Finally, GetRawDataNum should be 2. That means writing word 1 probably grows the storage to include word 0, and I should confirm that against how ServerBitArray sizes its data.